Doc's store name ("s1api_supplier_opioidmod_doc_shop") should never reach the player. When the player orders from Doc on credit, the live delivery card and the past-delivery receipt should both say "Doc Halloway". Today this is only checked on a hand-built card and receipt. It should be proven on a real order as it is placed and as it arrives in his stash.

The only check today that Doc's name shows on delivery cards is in DocsStoreIsWiredDressedAndNamedOnCardsAndItsOrderListScrolls. That test builds a GameObject by hand and adds a DeliveryStatusDisplay with a bare Text. It calls AssignDelivery with a DeliveryInstance whose StoreName is the store id, and it pushes a fake DeliveryReceipt into PastDeliveries before calling UpdatePastDeliveries. This proves the name mapping in isolation. It does not prove that a real order placed through shop.OrderPressed() ends up labelled "Doc Halloway" in the app's own card and receipt. I want to move this check into DocSellsOnCreditWithinHisLimitsAndDeliversToHisStash and rename that test to say so. The synthetic part leaves the doctor test, which drops the name from its title and no longer needs the Il2CppScheduleOne.Delivery import.

The credit test will check the label at two points. Right after the order is placed, it checks the single DeliveryStatusDisplay under the app and its ShopLabel text. After Play(10), when the goods are in the "Behind Medical Practice" stash, it checks the single entry in app.PastDeliveryDisplays and its _shopLabel text. Using Single() also pins down that exactly one card and one receipt exist for this order.